The save elements in the second archipelago scene (WIND) have no SGUIDs. Each one is saved under GUID "NONE", so on load it reads nothing back and its state is lost. Every save element in that scene needs a stable, unique id so saving and loading round-trip.

Right now the WIND scene builder sets up the SArchipelago root with its start points and archipelago data, and the dock where the boat is moored on arrival. Nothing gives its save elements an SGUID. In the editor the game's SGUIDCreatorManager tool does that job. Without it, elements save as "NONE" and LoadElement gets null back. The first archipelago scene and the cave scene handle this by calling ArchipelagoScene.Guids on their root. That helper walks every SISaveElement or SISaveOnlyGUID under the root, skips any that already carry an SGUID, and uses the element's scene path as the id.

I'll add the same one-line call after the root is built, rather than writing scene-specific ids by hand. Because the path names stay unique within the scene, the ids stay stable from one run to the next. The scene holds no island yet. If it has no save elements at all, the call just does nothing. Tests should probably check that a scene element's saved data comes back from SaveManager by its path GUID, and that no "Data received from load is null" message appears in the log.